The physical-versus-actual stock report in StockLedgerBLL, GetPhysicalvsActualStock, has no test that checks its numbers. Other stock reports are getting such tests now. For a store and period, each item's book stock and value should sit beside the physical count and value taken in that period, with the difference in quantity and value and the count document's number. Items that were never counted need checking too: they should show a zero count and no document. Stores rely on this report to reconcile stock.

The existing tests in this class run a report through Program.Run against the seeded data from StockReportRows.Seed, then compare a chosen set of fields joined as strings. None of them runs GetPhysicalvsActualStock. So nothing pins down how book and physical figures are paired, what sign the difference takes, or what an uncounted item looks like. Other report tests are being added alongside this one, for GetOverallStockView and GetStockPosition, so this one belongs to the same round of coverage.

To test it I need a physical count inside the period. The seed probably holds no such document, so the test sets one up itself. It creates a transaction type, 1504 with code 'PHY', under class -1399999824, which I take to be the physical-stock class the report filters on; that still needs a look. It then adds a head, 'PHY/1', dated 2026-04-29 in store 1501, with one detail line for BOLT: good quantity 11 and basic value 30. It deletes any rows with those ids first, so the test can run again without clashing. The criteria run from April1 to April30 for StoreId 1501, and the report is asked for rows 0 to 10.

The assertion should fix both cases. BOLT has a count: book 12 against physical 11, a difference of -1. Book value 33 against physical 30 gives -3, with document PHY/1. This pins the difference as physical minus book. NUT has no count: book 15, physical 0, difference -15, both values 15, 0 and -15, and DocumentNumber null. That shows an uncounted item still appears, as a full shortfall, and is not left out. I compare the fields ItemCode, StockGoodQuantity, PhysicalStockGoodQuantity, Difference, StockPostedValue, PhysicalStockValue, DifferenceValue and DocumentNumber.